Restarting the repeating timer in the account detail view model can leave the old background loop running. After a restart, that loop picks up the new cancellation source and keeps firing the callback. Each restart should end the earlier loop, and only the newest loop should keep running.

The start method cancels the existing `_source` and then replaces the field with a fresh `CancellationTokenSource`. The background lambda never captures a source of its own. It reads `_source` every time it uses it: for `Task.Delay` with `dueTime`, for `Task.Delay` with `period`, and as the argument passed to `_callback`. When start is called a second time, the old loop is probably sitting in a delay that was awaited on the old token, so it throws and stops. But if the old loop is between delays, for example just after its callback is invoked, its next read of `_source` returns the new source. It then waits on the new token and keeps looping next to the new loop, and the callback gets the wrong source too.

The fix is to put the new source in a local variable, store that same instance in `_source`, and have the lambda capture only the local. Each loop is then tied to the source it was created with. I'm leaving `_isCancelled` and the unawaited callback as they are.

A test should start the timer, start it again, and check that the callback stops receiving the first source while the second loop keeps running.